When the transfer copies payment/settlement records, every row is written with its currency hardcoded as 'PLN'. The PLN-equivalent column is also just filled with the original amount. Foreign-currency documents therefore land in the target database looking like złoty entries with wrong złoty values. The transfer should keep the document's real currency, and the PLN column should hold the actual converted amount.

Right now the row builder for this table writes `kwota` into the amount column and the literal 'PLN' into the currency column. It then writes `kwota` a second time into the later amount field that follows the empty-string and registration-date values. I read that later field as the PLN-valued amount. For a EUR invoice, the migrated row therefore says PLN and repeats the EUR figure as its PLN value. The fix is to take the currency code from the source row into a `waluta` variable and use it in place of 'PLN'. I also need a separate `kwota_pln` for the second amount slot. Both variables have to be read from `dr` alongside `kwota`, probably together with the existing `prac_rej`/`cv_prac` lookup.

Some edge cases need care. If the source currency is blank it probably should fall back to 'PLN', so the column does not end up empty. If the PLN amount is missing it probably should fall back to `kwota` times the rate. `kwota_pln` needs the same comma-to-dot Replace that `kwota` gets, because of culture formatting. A test should seed a foreign-currency record and assert that the currency code and the PLN amount in the target row differ from the transaction amount. A second case should check that a PLN record comes out unchanged.